The data-transfer code that copies records between a source and a destination database spells out the OLE DB adapter type in full on the construction side, while the same lines already declare it by its short name. This mix is noisy and inconsistent with the rest of the project's OLE DB code. The construction should use the same short form, with no change in how records are loaded.

In two places, the routine that works from sourceSQL and the one that selects from bossTable, the code declares daSource and daDestination as OleDbDataAdapter but constructs them with new System.Data.OleDb.OleDbDataAdapter. Each adapter is then filled into dsSource or dsdestination using source.ConnectionString or destination.ConnectionString. Because the declared type already compiles under its short name, the OLE DB namespace must already be in scope here, so the full qualification adds nothing. I will shorten only the constructor calls. The SQL text, connection strings and Fill calls stay exactly as they are. Elsewhere in the project I am tidying how System.Data.OleDb is imported, so this file should read the same way.

One edge case matters. The short name could bind to a different OleDbDataAdapter if another type with that name were visible in VELLENO.Class. The left-hand declarations already rely on the short name, though, so the constructor will resolve to the same type they do. Any clash would already be a build problem today. I leave other fully qualified names in the file alone. Nothing at runtime should differ. A clean build plus the existing transfer path, which fills both datasets from the same queries and connections as before, is enough to confirm that.